The scene-building helpers each keep a private copy of the same small routines: one makes a placeholder model with a blank mesh and material, the other makes an empty child object at a local position. Those copies can drift apart. Each routine should be defined once and shared by every builder.

QuestScene has its own private Model(name, parent, art). It creates a GameObject under the parent, then gives it a MeshFilter with a new Mesh named art and a MeshRenderer with a new Standard-shader Material also named art. WorldItems carries an almost identical Model(name, parent) that uses name for the art. FightScene and PlayerPrefab each define their own Child. BoatPrefab's Child takes a GameObject. DebugConsoleParts has Place, which sets a world position with no parent. I am moving Model and Child into the shared Scenes class as public statics. QuestScene then drops its copy and picks them up through a static import of Scenes. Because QuestScene's signature already matches the shared Model, its call sites should keep working as they are. The other builders still need updating in the same change.

Keeping the parameter types the same matters more than the names. BoatPrefab keeps a one-line wrapper that passes parent.transform, so its many callers stay untouched. WorldItems passes its name twice, as the object name and as the art. DebugConsoleParts calls Child with a null parent, and that only gives the same result as its old world-space Place because a root object's local position is its world position. A test should check that the spawn and island markers still end up at their old coordinates. It should also check that a Model's mesh and material are both named after art.